When an Rb-28s report has several positions in the same chapter that share a paragraph symbol but differ in the fourth digit (P4), only the first one is imported and the rest are silently dropped. Each such position should be loaded so the chapter's plan amounts (PL) add up correctly.

Right now the Rb-28s parser looks up an existing paragraph in the chapter by Symbol alone, taking the SingleOrDefault match. The code's own comment says that only the first position with a given paragraph symbol is loaded and later duplicates are ignored. So when positions carry the same Paragraf but different P4 values, the second one matches the first and never gets its own entry, and its PL amount is lost. The obvious alternative, merging duplicates into the first paragraph, would hide the P4 distinction. Keying the lookup on both Symbol and P4 keeps each position as its own paragraph. I read P4 with a Value() call, unlike the Value property used for Paragraf, and compare it to c.P4. Whether a missing P4 element is handled still needs a look.

The test should parse a package with one unit, one Rb-28s report and two positions in department 801, chapter 80101, paragraph 401, with P4 7 and 9 and PL 1000 and 250. It should check that GetSumPL on the single department gives 1250.